The dungeon job tests and the combat job tests each keep their own private helper for "how healthy is the party," and the two disagree. One sums each member's raw HP base value; the other sums each member's current share of their maximum HP. Both test classes also repeat the same long inline expression that works out a portrait's "#n" position when clicking a stats panel in the use-item screen. I want a single definition of party health and a single way to name a panel's place, shared by both test classes, so the two suites measure the same thing and stay in step.

In the dungeon tests, `PartyHp` loops over `PartyManager.Instance.GetCurrentParty()` and adds up `GetSubStat(HP).BaseValue`. The combat tests have `PartyHealth`, which loops over the same party and adds up `GetCurStatPercent(HP)`. Both are only used to take a baseline and then assert that health dropped (`<`) or stayed put (`Assert.Equal`) after something happens: the tripwire, arrow-slit and floor-trap events on one side, and the fight loop on the other. Both files also build the click target for a party portrait by finding the `PlayerStatsUI` among its parent's `GetComponentsInChildren<PlayerStatsUI>()` and adding one to the index.

These are copies that have drifted apart, not two separate ideas. `TypedLines` already holds the typed-command helpers both suites share, such as `At(cell)`, `Screen` and `PlayATurn`, so that is the natural home. I'll add `PartyHealth()` there, a Linq `Sum` over the party, and `Place(panel)`, which returns the "#n" suffix. Then I'll delete both private helpers and point every call site at the shared ones. I pick the percentage form, not the base-value form, because a share of maximum health compares fairly across members with different pools. It also matches what the combat loop already relies on, and the enemy checks there use `GetCurStatPercent` too. Leaving two helpers and just renaming one would keep the mismatch alive.

Moving the dungeon tests to percentages changes what they measure, so I have to check it doesn't change what they prove. A drop in current HP with the maximum unchanged lowers the percentage, so the trap assertions should still hold. The disarmed-trap `Assert.Equal` also survives as long as nothing between the two readings changes a member's maximum. The shrine's `atkBuff` is granted before the first baseline, and it probably doesn't touch max HP, but I should confirm that. Floating-point equality is a mild risk with sums of fractions. Since both readings add the same values in the same order, it should be stable. If a member dies or leaves the party between readings the sum shifts in a different way, but none of these steps should do that.

`TypedLines` will need `System.Linq` for `Sum`, which still needs a look in that file's usings. `Place` only returns the suffix, so callers keep their literal path prefix, `Canvas/UseItemUi/Thumbnails/PlayerStats(Clone)`, and append the result. That keeps the full click path readable at the call site. The dungeon test that uses it still asserts the parent is named `Thumbnails` before clicking, which guards the assumption the index rests on.

No new tests are needed. The existing assertions are the check: the tripwire and floor trap must still show a lower party health, the tools-disarmed trap must leave it exactly equal, and the bandage click through `Place` must still heal the chosen member above 10 HP. In the combat suite the fight loop's exit condition and its final `PartyHealth() < health` assertion must behave as before, since that helper's meaning doesn't change.